In two places in the composite encoder, the local variable that holds the `Extractor` is called `in1`. The name says nothing about what it holds and makes the settings-block handling harder to follow. Give it a descriptive name so the code reads clearly, with no change in behaviour.

Both branches run when `inputMatcher.Group(1)` yields a non-empty setting. Each creates an `Extractor` and stores it in a local named `in1`. The code then replaces `input` with `in1.Extract(input)` and reads `symbology` from `in1.GetHIBCSymbology()`. In the second branch, `inputMatcher` is then recompiled from `pattern` against the stripped input. The name `in1` suggests an input stream or a second input, not a settings extractor. Next to the comments about removing the settings block, that is confusing.

I'll rename the local to `extractor` in both scopes. Each variable is declared inside its own `if` block, so the two renames don't conflict. Nothing else in the file should need to change. The calls, their order and the re-match stay as they are, so behaviour is identical. I see no reason for new tests; the existing encoder tests should still pass unchanged.